The online example (the --online mode, where the console seat plays against the in-process server) can hang or misbehave. The match thread is never stepped from the loop the way a client frame would step it. When the server is waiting on the local player but the match has asked that player nothing, the loop blocks on reading input forever. After a --reconnect, a typed reply to a request from the match that was left behind is still written to the new match.

Wanted:
- The example steps the match each pass.
- When the seat has nothing to answer, the server's idle timeout fires for it.
- If the game makes no progress after that, it is reported as stuck and the run exits with an error.
- Replies to the previous match's requests are dropped, with a visible note.

Today the loop in Online.Play first pumps the server. If anything was delivered, it handles a turn change, which on --reconnect cleans up the old IronMatch and joins a new one, and then loops. If the game has stopped running, it breaks. Otherwise it reads a line and parses it. A dictionary without a "counter" goes to the match's MessageRouter, and everything else goes to match.Write. Nothing in the loop runs the match's own thread, so work the client would do once per frame depends on something else driving it. Nothing checks whether the console seat has actually been asked anything before the loop blocks on input.

That gives two failure modes. First, when the server waits on the local player but the match has no open request for it, ReadLine waits on a user who has nothing meaningful to type. Second, after a reconnect the new match has a fresh set of request counters. A reply typed against a request the old match printed still reaches match.Write, and the new match is asked to accept an answer it never requested.

Both fixes need to know which requests this match has made of the console seat. The natural place to learn that is Join's OnMessage callback, which already sees every outgoing message. When a message is a SequenceMessage wrapping a SelectionMessage, I record the request's Counter in a set shared with the loop. On reconnect I clear the set before joining, so only the new match's counters count. Before reading input, the loop checks whether any recorded counter still satisfies match.HasPendingResponse. I prefer asking the match this way over trying to infer pending state from the server, because the match is what will accept or reject the reply. I also step match.GetThread("match").Run() at the top of every pass so the match behaves as it would under a client frame.

If nothing is pending, I mimic the server's idle timer. I print "server: player N timed out", call server.TimeOut for the game and local seat, and remember the turn index at which this happened. If the loop comes back idle again at the same turn index, the timeout did not move the game forward. I then write "the game is stuck at turn index" with the turn to stderr and return 1 rather than spin. A turn change resets the condition, because the stored index no longer matches.

For the stale-reply case: a typed reply that is an ISelectionCounter whose GetCounter() is not in the recorded set is dropped with a "client: drops a reply to a request this match didn't make" line. Dictionaries without a counter still go to the router as before, and anything else still goes to match.Write. The order of the checks matters: the router branch comes first, so messages like ResignPBMGame or SetTimer are never mistaken for stale replies. The doc comment on Online needs rewording to describe the per-pass stepping and the dropped stale replies.

A test should pin down four behaviours:
- A normal game still completes with typed replies.
- An idle seat produces exactly one timeout line per turn before progress.
- A repeated idle pass at the same turn exits with code 1 and the stuck message.
- After --reconnect N, replaying a counter from before the reconnect prints the drop line and does not reach the new match.